This script, which builds rasters from the 2D cell layer (with obstruction clearing, snap-raster alignment and junction-to-cell lookups), still calls the old shared utility helpers for error dialogs, shape-id listing, arc points, coordinate-system checks, name comparison and field conversion. Other parts of the codebase are moving to a single consolidated helper set with clearer names. Please move this script over too, so it stops depending on the old helpers and reads the same as its neighbours. The raster output, error reporting and name matching must behave exactly as they do now.

Right now the script routes all of its small utility work through DataUtils. Errors in the main routine go to DataUtils.ShowException(ex, null). removeObstructions, the raster build loop and initJunction2CellList get their uid lists from DataUtils.GetShapeUids. The buffered obstruction outline is walked using DataUtils.GetArcPoints. The snap-raster check uses DataUtils.IsSameCoordinateSystem. Raster-type and junction-name matching use DataUtils.StringEquals. Depth, value and elevation fields are read with DataUtils.GetFieldDouble and GetFieldFloat, and JunName is read with GetFieldString.

The reason for touching it is consolidation, not a bug. Other files are already switching to AppHelpers, where the names describe the behaviour: ShowErrorDialog, GetAllShapeIds, GetShapePoints, SameCoordinateSystem, EqualsIgnoreCaseTrimmed, ToDoubleOrZero, ToFloatOrZero and GetShapeFieldString. DataUtils itself had two names for the same idea, StringEquals and EqualsIgnoreCaseTrimmed. The other files use both, and both now point to AppHelpers.EqualsIgnoreCaseTrimmed. If this script keeps using DataUtils, the old class has to stay around just for it, and readers have two vocabularies to learn. So I want a straight one-for-one swap of each call to its AppHelpers counterpart, with no logic changes.

I could have wrapped the old calls locally or left a shim behind, but that keeps the duplication this work is meant to remove. A mechanical rename keeps review simple. That only holds if each new helper really does what its old counterpart did, so I need to check the pairs one by one. GetAllShapeIds must return uids in the same order as GetShapeUids. junction2Cells keeps the first uid for each name, so a different order would quietly change which cell a junction maps to. ToDoubleOrZero and ToFloatOrZero must return zero for null or non-numeric values, the way the old getters did. That matters because doOneCell skips any cell whose depth is zero or less, and the elevation averaging counts only cells with depth above zero. Changed defaults would shift the rasters. GetShapePoints has to handle the arc built by AsArc and Buffer2 the same way GetArcPoints did.

The name comparisons need the same care. The raster-type lookup picks the raster type, and the junction-link walks in checkDepthBorder and getConnectedCells decide which end of a 2D link is "the other node". If the new comparison treated case or surrounding whitespace differently, the wrong node would be picked. The junction2Cells dictionary is built with StringComparer.OrdinalIgnoreCase, which matches the ignore-case part. The trimming half, as the helper's name suggests, is not something that dictionary does, and I should not assume otherwise. The coordinate-system check must still return "same" for equivalent systems, so that the snap extent is only reprojected when it has to be. For errors, the two-argument ShowErrorDialog(ex, null) should show the same dialog that ShowException did.

Beyond this file, every other remaining caller of these DataUtils members probably needs the same treatment. Once nothing references them, DataUtils can be reviewed for removal, but that is a separate step. Comments that mention the old names should be updated too, like the one in the link-path code.

For testing, I would lock down behaviour rather than the renaming itself. Generate each raster type from a fixed 2D layer, with obstructions and a snap raster in a different coordinate system, and check the output grids match the current ones exactly. Add cases with JunName values that differ only in case, with empty or non-numeric depth fields, and with duplicate junction names, to confirm the first uid still wins.